The menu UI code is full of casts that do nothing. `transform.Find(...)` is cast to `Transform` with `as Transform` or `(Transform)`, and `GameObject.Find(...)` is cast to `GameObject`, yet these calls already return those types. The noise makes the UI setup calls harder to read and suggests a type conversion that isn't happening. These casts should be dropped across the menu screens, with no change in behaviour.

In the achievement screen, the title text is set up through `SetupStoreFrameTitleFrontTextDirectly` and `SetupStoreFrameTitleBackTextDirectly`, and the back button through `SetupStoreButtonText`. Each call passes `_achieveText.transform.Find("AchieveFrontText") as Transform` or something similar. `Transform.Find` already returns a `Transform`, so `as Transform` never changes the type or the value. Even a missing child gives null either way. Dropping the cast keeps the exact argument, including null, and the call resolves to the same overload. I don't need a null-check or any other behaviour change here. This is only cleanup.

The same pattern appears elsewhere, and I want it consistent. I'll fix the friend and store tabs' back-button setup and the `hudcam` lookup. In the costume dialog I'll remove the `(Transform)` casts, the `(float)` casts on the icon's position components and the `as GameObject` on `GameObject.Find`. The daily award code has `(string)` on `GetTextByID`, and `FriendGeneralLogic` has a `(GameObject)` cast; both go too, as do the `(Transform)` casts in the free coin and free bank dialogs. Casts whose result isn't already the target type stay as they are. That covers the `GetComponent(typeof(...))` results cast to `Camera` or to a script type. No test can see a difference. The checks that matter are that the project still compiles and that each screen's labels and back buttons still show correctly.